The lead-screw sizing page gives wrong numbers in three places. The RMS torque divides only the constant-speed and deceleration terms by the total cycle time, so the acceleration term is not averaged and the result is inflated. The acceleration rate uses the deceleration time rather than the acceleration time. And after a metric run, leaving the page and coming back restores several boxes as converted imperial values under the metric labels. The RMS torque should average all three segments over the cycle, the acceleration rate should come from the acceleration time, and restored boxes should show exactly what the user typed.

The RMS torque should be the square root of the sum of each segment's squared torque times its duration, divided by totalCycleTime. The current expression has a nested parenthesis that closes after the deceleration term and before the division. That leaves `(accelerationTorque + reflectedTorque)²·t9` outside the divide. Only the tbLead11 and tbLead12 terms are divided by totalCycleTime. The comment above it already describes the intended form, with the dwell counted only through the divisor. So the fix is to regroup the expression so that the three products are summed first and the whole sum is divided. I keep the same operands and simply remove the misplaced inner parentheses, so the grouping can be read at a glance. The values written to outParameters[14] and [15] keep their formats.

The acceleration rate divides peakOutputLinearSpeed by the tbLead12 time. In the RMS expression, tbLead12 is paired with the `accelerationTorque − reflectedTorque` term, which is the deceleration segment, and tbLead9 is paired with the acceleration segment. A rate labelled as acceleration has to use tbLead9. When the acceleration and deceleration times match, this error is invisible, which is probably why it has gone unnoticed. outParameters[23] and the divided-by-384 value in [24] follow from it automatically.

pageDataLogger stores indices 0, 3, 4, 5, 16 and 17 from the lead fields, which hold values after unit conversion. The others are stored from the text boxes, except index 8, which stores the combo box's selected index. loadUserValues writes the stored strings back into the boxes unchanged. So after a metric entry, those boxes come back holding inch or pound numbers while the labels still say metric. If the user then recalculates, the values are converted a second time. Storing from the text boxes is the simple and consistent fix: restore is then a pure echo of input, and conversion happens again from the units chosen on secondPage. I prefer this to converting back on restore, which would add rounding and depend on the unit state at restore time. It also avoids the culture-sensitive ToString() that these fields use now. The rack and rotary pages have the same logger pattern and get the same treatment, so all pages behave alike. I should also check that nothing else reads pageDataMemory for these indices expecting imperial numbers.

For edge cases, empty boxes now restore as empty strings instead of "0". That is probably acceptable if calculation paths already default blanks, but I will look at how loadUserValues and the calculation handle that.

A test should fix the cycle times to distinct values, for example acceleration differing from deceleration with a nonzero dwell. It should then check that rmsTorque equals the hand-computed averaged value and that accelerationRates uses the tbLead9 time. A round-trip test should enter metric values, leave the page, return, and assert that every box shows the original text.